Tidy up AudioController. The audio source array is sized with a bare literal 10, even though a constant for the audio count sits right beside it, so the two can drift apart. The playback method also carries a local flag that is always true and only clutters the condition. This is a cleanup with no behaviour change.

In AudioController, audioSources is allocated as new AudioSource[10], and directly below it sits the constant AudioCount, also 10. If someone raises AudioCount later, the array would stay at ten slots. I'll size the array from AudioCount so one number governs both. Referencing a const field declared after the array field is fine in C#, because the constant is resolved at compile time. Unity serializes this public array, so scene or prefab data may override the initializer. The edit doesn't change that. The code still guards indices against audioSources.Length, not AudioCount, so a serialized array of a different length stays handled.

In the play method, tempIsTurnedOn is set to true and never reassigned before it is tested. Dropping it leaves only the null check on tempAudioSource, so the music and sound-on gating is unchanged. A quick test should play a valid index with music on and off, try an out-of-range index, and try a null slot.